The Facebook adapter's response callbacks use throwaway local names such as obj, s, arrTemp and dictTemp for the values they pull out of parsed JSON. In the app-request, first-name and friends-list handlers this makes the code harder to follow than it should be, because the name says nothing about what the value holds. I'd like these locals to carry names that describe their contents, so anyone reading the callbacks can see at a glance what each value is. Behaviour must stay exactly the same: same keys read, same logging, same callbacks fired.

Right now OnAppRequestCallback deserializes the response into a dictionary and probes it with TryGetValue for "cancelled" and then "request", writing into a local called obj that is initialised to 0. The first-name handler pulls dict["first_name"] into a string s, logs it and passes it to _socialRequestFirstNameCallback. The friends handler takes dict["data"] as a List<object> named arrTemp, sizes an FBFriend array from its Count, and loops over it, casting each entry to an IDictionary named dictTemp before reading "id" and "name". None of these names tell a reader what the value is.

I plan to rename only, with no restructuring. obj becomes value, s becomes firstName, arrTemp becomes friendsData, and dictTemp becomes friendData. I'm keeping arrFriends, the loop index and the dictionary variables as they are, so the change stays narrow. I considered tightening the parsing as well. The existing comments already say that a missing first_name or data key throws, and that when neither key is present the app request still reports success with no recipients. But changing that behaviour would mix a semantic change into a readability pass, so I'm leaving it alone.

Because every rename is local to its method, nothing outside the method depends on these names, and the compiler will catch any reference I miss. The sibling files in the same cleanup rename their own locals and parameters independently, along with one redundant cast, so nothing here has to line up with them. A test, if one exists, should check that a cancelled response still sets Error and the cancel message, that first_name still reaches the callback, and that a data list still produces FBFriend entries with the same ids and names in the same order.